Currents and archive readers are offered only for devices whose model happens to implement the visual param provider interface. Other devices that expose readable current or archive parameters get no such readers. Every device model should offer them whenever its parameter set supports reading.

Right now the property that yields reader factories builds the list from ParamSet. It then checks `this is IVisualParamProvider` before yielding currentsReaderFactory for readable currents, and archivesReaderFactory plus archivesMultiReaderFactory for archives. Writeable currents are checked outside that type test. So a device whose model only implements IParamProvider never gets current or archive readers, even when IsReadableCurrent or IsArchive matches some of its params. The readers probably rely on the visual interface for headers and display, which is why the guard exists.

I don't want to keep the type test or add a fallback branch. Instead I'll make BaseDeviceModel itself implement IVisualParamProvider, with virtual defaults: ParamProviderName returns ToString(), and ParamProviderVisualInfo returns a new ParamVisualInfo. Then every model satisfies the interface, the check is always true, and the factories depend only on the parameter kinds. Any subclass that already declares these members will need a look so it overrides rather than hides them. A test should confirm that a plain device model with readable currents and archives yields all three reader factories, and that one with no such params yields none.